In the master-data transfer service, the check for the "all active orders" keyword and the four-digit year that follows it uses opaque local names (rx34, yearRx3). They make the code hard to read and review. The names should say what each check matches, and behaviour must stay exactly the same.

Right now the branch builds a case-insensitive regex named rx34 that matches parameters[2] against ALLEAKTIVENAUFTRAEGE or ALLEAKTIVEN. When it matches, a second regex named yearRx3 checks parameters[3] against ^[1-2][0-9]{3}$, stores the result in valid and records it through recorderScope. The numeric suffixes are unclear and tell a reader nothing about what is being matched. I want to rename them to yearKeywordRx and yearRx. I'm keeping the patterns, the RegexOptions.IgnoreCase flag, the logging call and the following if (!valid) path exactly as they are, so this is purely a rename.

Both variables are locals inside this block, so nothing outside it should refer to them. I'll still search the method to make sure the new names don't clash with another local. I'm not hoisting the regexes into static fields or changing how they are built, because that goes beyond a naming cleanup. Existing tests for this validation should pass unchanged. If a test is added, it should cover these cases: the keyword in any case paired with "2019" is accepted, while "19", "3001" and "02019" are rejected.